Three problems with the enemy detector need fixing. It still switches enemies' walking on and off through the old movement component, but the enemies now use a different movement script, so approaching enemies do not stop and leaving ones do not resume. Killing the last enemy in a level never finishes the level, so the player is stuck. After the third hit kills an enemy, the player cannot punch again and so cannot fight the next enemy. The goals are correct walking toggles, level completion when every enemy is dead, and punching restored after each kill.

The detector's Update has one block per enemy slot, from Enemies[0] to Enemies[19]. Each reads its distanceMeter.distanceN. When an enemy comes into range, the block enables its LookAtTarget and disables its movement script. When the enemy leaves range, the block reverses both and crossfades back to "run" for slot 0 or "walk" for the others. Every one of these toggles names charterscript2. The enemies' movement now probably lives in EnemyMovement, so each GetComponent<charterscript2> either no longer compiles or returns nothing on the enemy. Either way the stop-and-resume behaviour is broken.

The fix for the first problem is mechanical: the forty or so toggles name EnemyMovement instead. I am keeping the per-slot structure as it is. Collapsing it into a loop would be tidier, but the slots differ in small ways, such as slot 0's "run" against "walk" and the Check1-style flags. Folding that into this fix would risk changing behaviour nobody asked about. I still need to confirm that EnemyMovement sits on every enemy prefab in every level scene, because otherwise these calls will throw.

The second problem is in the kill path. It destroys Enemies[DetectEnemyNum.enemyTag - 1] but never checks whether anything is left. I will scan Enemies after the Destroy and start the levelComplete coroutine when no slot still holds an enemy. One subtlety decides the shape of this check: Unity's Destroy is deferred to the end of the frame. The object just killed still tests true in that same call, so a plain "all slots false" check would never fire on the final kill. The loop therefore skips index enemyTag - 1 explicitly. Empty slots in levels with fewer than twenty enemies and enemies destroyed earlier both test false, so they count as gone, which is what I want. StartCoroutine takes the name as a string, so it needs a look that an IEnumerator named exactly levelComplete exists on this class; a mismatch would fail silently at runtime.

The third problem is punching. The comment at this point says the third hit stopped enemyReact before it handed the punch back, so canPunch stays false after a kill. I will set canPunch to true at the end of the kill path, after distance is set to 5f. That value is past the 1.5 reach, so the next frame still cancels combat until distanceMeter reports a new enemy in reach. Re-enabling the punch therefore does not let a swing land on nothing. The lines that set bar2.playerHealth to false and fall targeting back to tag 1 stay as they are.

Other edge cases to consider: distanceMeter only takes over the target when the current one is gone or out of reach. Together with distance = 5f, that should let a nearby second enemy become the target right after a kill. Two enemies dying in one frame cannot happen through this path, since it handles one enemyTag per call. Still, levelComplete could start twice if the kill path ever ran twice for the final enemy, and that is worth watching.

Tests should pin several things. An enemy within range stops advancing, and one that leaves range resumes with its walking toggled back on. Killing a non-final enemy does not start level completion, while killing the final one does, once. After a kill, the player can punch the next enemy that comes within reach.